When a part picker's kind has no parts at all, pressing its previous or next button fails because the index wrap-around divides by zero. Stepping on an empty picker should do nothing: the label keeps its placeholder and the random toggle still works.

Today OnRandomizedPre and OnRandomizedNext both compute _Index as (_Index + _Count ± 1) % _Count. The summary on _Index and _Count already admits that with _Count of 0 this modulo divides by zero. An empty kind is a real case: the test's beard picker wakes with no parts and shows "---". A player clicking an arrow on that picker throws. I could clamp _Count to at least 1 or use a safe modulo helper. Returning early when _Count is 0 is clearer, though, and it also skips Generate and UpdateText, so nothing tries to use a part that does not exist. The index stays where it is, and I'll update the summary comment to say so.

The existing test wakes the empty picker and checks the label and the mgr.Randomized toggle. I'll extend it to call next and then previous after waking. It should then assert that the label is still "---", that Randomized is still true, and that nothing throws. I'll rename the test to mention stepping.